The deal services contain misleading local variable names, and they slow down reviews and invite mistakes. In the code that links representatives to a deal, the contact that was looked up is called `client1`, which suggests a second client and not a contact record. Rename these variables so that each name says what it holds. Behaviour must stay exactly the same.

In this block the code loops over representative ids. For each id it calls `_representativeRepository.FindSingleAsync` with `RepresentativeSpecifications.ByClientIdAndId(request.ClientId, representativeId, dealEntity.BrokerId)`. It stores the result in `client1` and throws NotFoundException when the result is null. It then builds a `DealRepresentative` from `client1.ClientId` and `client1.Id`. The inline comments have to explain that ClientId is the contact's client and Id is the contact id, because the name `client1` points the wrong way. Renaming it to `representative` fixes that at the source. The lookup, the null check, the exception message and the fields that get assigned all stay the same.

This is a pure rename and it belongs with the similar clean-ups in the sibling deal service files. There is no change in logic, so the existing tests that cover a representative being found or not found should pass as they are. If no test covers the missing-contact path, it is still worth adding one. It should check that an unmatched id throws NotFoundException and that no `DealRepresentative` is written.